When a build is opened for the first time, textures connected through the first-use asset prompt are not used by the material matching the load performs. Matches only pick up the new textures after a separate reload pass. Textures connected in that prompt should be used right away by the same load, and the automatic match review should still appear once assets are connected.

Today the load path runs LoadTextures, ApplyState, ResetHistory, Fit and SaveSession first. Only afterwards, outside testing, does it call PromptFirstAssets. If HytaleAssets.Ensure then succeeds, it runs LoadHytaleMaterials and RefreshColors to patch up the already-applied state before calling ShowMatchReview(true). The ordering is the problem: ApplyState matches materials before the user has had a chance to connect assets. The later reload-and-refresh step is there to make up for that.

I'll move PromptFirstAssets to sit between LoadTextures and ApplyState, still guarded by !Testing. That way the matching inside ApplyState sees the connected textures directly. With that order, I drop the extra LoadHytaleMaterials and RefreshColors calls and only keep the Ensure check that gates the review. I still need to check that ApplyState, or something it calls, actually loads Hytale materials once assets are present; otherwise dropping LoadHytaleMaterials loses them. A test should open a build with assets connected at the prompt and confirm the materials match on the first pass.